In the multiplayer lobby, pressing the back button hides the first and second sub-panels and brings back the main panel, but a third sub-panel stays open on top. Back should close every sub-panel and return cleanly to the main lobby panel.

When ButtonBackMult handles the press in the branch that returns to the lobby's main panel, it turns off Panel1. It also turns off Panel2, but only when one is assigned. Then it activates MainPanel. Any third panel is never touched, so it stays visible. The fix follows the existing Panel2 pattern: guard on Panel3 and call SetActive(false) before MainPanel is turned back on. The component probably also needs a public Panel3 slot if it lacks one. I keep the null check rather than deactivating unconditionally, because scenes that never wire a third panel must keep working, just as they do when Panel2 is left empty.

The existing lobby test should pin this down. It already sets up Panel1 and leaves Panel2 unassigned, so it exercises the null path. I'll add a Panel3 object, assign it, press back, and assert that Panel3 is inactive alongside Panel1. The test should still check that MainPanel is active and that the loaded level remains "lobby".